Choosing Windows as the announcement engine doesn't stick. A user picks Windows on the AI setup page and saves, but the app reads the stored value back as Piper and keeps announcing with Piper. This happens because any stored Windows value is treated as the old default from before Piper existed. The choice needs to be honoured once the user has actually made and saved it. Older settings that hold Windows only because it used to be the default should still move to Piper.

Right now ReadAnnouncementChoice sends whatever is stored through AnnouncementEngines.MigrateDefault. Going by its summary, an empty engine and a Windows engine both come back as Piper. That made sense when Windows could only be there as the former default, but the setup page now offers Windows as a real option. SaveAnnouncementEngine and the combined setup save just write the trimmed string, so a deliberate Windows pick looks exactly like a leftover default, and the migration overrides it.

The stored string alone can't tell the two cases apart, so I'll add a flag, AnnouncementEngineChosen, to the Stored settings. Both save paths set it to true. On read, if the flag is set and the trimmed engine isn't empty, I return the engine as is. Otherwise I fall back to MigrateDefault as before. Older settings files won't have the property, so it probably deserializes to false and the migration still applies to them. I'm choosing not to change MigrateDefault itself, because it is probably shared and its job of translating the old default is still correct. ReadStoredAnnouncementEngine keeps returning the raw saved value.

One edge case: if someone saves an empty engine, the flag is set but the engine is blank, so it still resolves through the migration, which probably gives Piper. That is fine. The test should select Windows in the setup draft, save it, and assert that ReadAnnouncementChoice returns Windows. It should restore the previous settings afterwards so other tests aren't affected.